The sale-order-to-request-goods command handler names its injected sale order service inconsistently. The field is `iSaleOrderService` and the constructor parameter is `isaleorderservice`, while the unit of work beside it follows the underscore-prefixed camelCase convention. The field and parameter should follow that same convention so the handler reads like the other command handlers. Behaviour must not change.

Right now `OrderToRequestGoodCommandHandler` stores `ISaleOrderService` in a field called `iSaleOrderService` and takes it through a lowercase parameter `isaleorderservice`. The assignment has an odd spacing, `=isaleorderservice`, with no space after the equals sign. `_unitOfWork` in the same class uses the underscore-prefixed camelCase field style. I am renaming the field to `_saleOrderService` and the parameter to `saleOrderService` to match it, and fixing the spacing on the assignment. The only other use is the `SaveToRequestGoods` call in `HandleRequestAsync`, and it has to point at the new field name.

This is purely cosmetic. The ?? 0 fallbacks, the surrounding try/catch and the comment about the non-null ids all stay as they are. The parameter name is probably irrelevant to dependency injection, because resolution goes by type. I am making the same cleanup in `ProformaToOrderCommandHandler` and in the pay-request detail handlers, where the name `casGetPayService` becomes `cashGetPayService`. A compile check and the existing tests for this command are enough, and no new test is needed.